The customize button on the icon toolbar shows a gear (⚙), but its job is to pick which screens appear on the toolbar. It reads as a settings button. Other toolbars in the app also use ⚙ for their own settings-like actions. The button needs a glyph that reads as "more / choose what to show" and does not look like a settings entry.

In IconToolbar's constructor, _customize is built with Tool("⚙", ...) and the tooltip "툴바에 꺼내 둘 화면을 고릅니다." Clicking it raises CustomizeRequested. The gear suggests configuration, and ⚙ already appears elsewhere with a different meaning. For example, the purchase-order board's "⚙ 매입처 발주 품목" button opens a vendor setup page. Users may expect the toolbar's gear to open settings, when it really picks which screens to pin.

The smallest fix is to swap the glyph for a horizontal ellipsis (⋯), the usual "more / overflow" mark. I keep the tooltip and the CustomizeRequested wiring as they are. I don't want to move the button or add a text label, because that would affect the toolbar's 66-pixel height and layout. One thing still needs a look: whether the font used by Tool renders ⋯ cleanly and at a size similar to the other icons. A test could check that the customize button's text is no longer the gear and that clicking it still raises CustomizeRequested.